A few helpers in the UpdateWorker class carry needless noise: temporary variables that are assigned once and used once, a redundant pair of parentheses, and a DNS-retry check that compares an exception status by its string name. I want these tidied so the code reads directly and the status check relies on the enum itself rather than text. Behaviour must stay exactly the same.

GetStreamingAssetsPath starts a string as empty, overwrites it with the jar path and then returns it, so I can return the concatenation directly. In DealImageEtc, `root` and `imgs` each exist only to feed the foreach, so I iterate `go.transform.GetComponentsInChildren<Image>(true)` inline. The include-inactive flag stays the same and the loop body does not change. In the receive path, when `m_length` reaches 0, `protoContent` is only passed straight to ParseProto, so `m_result.ToArray()` can go in as the argument. The log-time append has an extra set of parentheses around the int cast, and dropping them does not change what gets appended.

The one change with some substance is the WebException handler. It calls `e.Status.ToString().Equals("NameResolutionFailure")`. That works, but it allocates a string and breaks without any warning if the name is mistyped. Comparing `e.Status == WebExceptionStatus.NameResolutionFailure` is checked by the compiler and behaves the same, because the enum's name is that exact string. I need to make sure System.Net is already imported for WebExceptionStatus. WebException is already being caught, so it most likely is. No other file needs to change. To check, I'd confirm that a forced DNS failure still takes the DnsRetryGet branch, that the path string is the same as before, and that ETC image processing and proto parsing still behave as they did.